Opening a report index sometimes drops records or stops early, even though the file is intact. The gzip-compressed index should be read in full, record by record, until the all-zero terminator or the real end of the data, so every entry is loaded.

In OpenInternal, the index is a gzip stream of fixed-size records, m_HeaderSize bytes each, per the comment 208. The loop calls gzip.Read once per record and stops as soon as that call returns fewer than m_HeaderSize bytes. A decompressing stream's Read can return less than requested when the data is still there, for example when a record spans an internal block or buffer boundary. The loop then takes that short read as end-of-data and quietly loses every record after it.

I'll add a small helper that keeps calling Read until it has count bytes or Read returns 0, and use it in the loop condition. The condition then means what the comment says: stop only at a true short read or at the terminator record. I'd rather keep a focused helper than wrap the stream in a BinaryReader or move the loop body around. A test should build a gzip index with enough records to cross internal buffer boundaries and check that every record up to the terminator is loaded. It should also check that a truncated final record still ends the loop cleanly.